The cash drawer dialog spells the movement kinds ("open", "in", "out", "count") as bare string literals. It uses them when recording a movement, when deciding whether to ask for a note, and when deciding whether to show a minus sign in the day's list. A single typo in any of these places would quietly record or display the wrong thing, and nothing would catch it. The kind names should come from one shared definition, the same one that already supplies their display labels. Behaviour and stored values must stay exactly as they are today.

Today the dialog builds each movement line by comparing `move.Kind` against the literal "out" to decide on the "−" prefix. It takes the label from `CashKinds.Label`. `MoveDialog` skips the note prompt when `kind == "open"`. The three action buttons pass "open", "in" and "out" into `MoveDialog`. The Z report stores its count with `CashRepository.Add("count", …, "Gün sonu")` before printing. So the vocabulary lives in two places: `CashKinds` knows how to label a kind, while the dialog separately hardcodes the spellings. If either side drifts, a movement could be saved under a kind the label lookup does not recognise. An "out" row could also lose its minus sign. The compiler would not notice either problem.

I want the dialog to reference named values on `CashKinds` for each kind. Then every spelling lives next to `Label`, and a misspelled name fails to compile. I considered an enum, but these kinds are probably persisted as text by `CashRepository`. An enum would need a conversion at the storage boundary and would touch more code than this cleanup warrants. String constants keep the stored format identical. The same idea is being applied elsewhere in this pass, for example label field kinds and receipt code kinds, so the approach stays consistent.

The main edge case is existing data. Each named value must be exactly "open", "in", "out" and "count", character for character. Otherwise movements already recorded would no longer match, and the minus sign and labels would break for old rows. The special cases must also keep their current behaviour: open still skips the note prompt, out still gets the minus sign, and the count is still written before the print attempt. Beyond this dialog, any other caller of `CashRepository.Add`, and the summing or reporting code that compares kinds, probably uses the same literals. Those need a look so they move to the shared names too, and so that `Label` itself switches on the shared values.

A test should pin each named value to its exact current string, so the stored format cannot change by accident. It should check that `CashKinds.Label` returns the same text for each kind as before. It should also confirm that an out movement is rendered with the "−" prefix while open, in and count movements are not.